The event quest scripts for the Beanstalk (Silva Homestead) event, and several sibling event quests, pass arguments to shared helpers using parameter labels that probably do not match the helpers' declared parameter names. The calls affected include the service lookup, `PublicEvent`, object removal and NPC building. Each script uses its own labels for the same parameters, which points to guessed names. These calls should bind reliably to the real signatures, so the quest code builds and the events start, publish and clean up as intended.

The Beanstalk event calls `ServiceHost.GetService` with an `autoCreate:` label. It calls `EventQuestManager.PublicEvent` with labels such as `available`, `startingStage`, `stages`, `addToHistory`, `placeholder`, `diameter` and `isMiscObjective`. It also calls `ObjectManager.RemoveObject` with `fromChanges:` and `NPCDataHelper.BuildNPC` with `placed:` and `teleport:`. The sibling quests label the same `BuildNPC` booleans as `isteam`/`vendor`, `record`, `favorRef` and `runNPC`, and label the `PublicEvent` parameters in a different way each time. All of these cannot match one signature. Most of the labels probably name parameters that do not exist, which the compiler rejects.

The least invasive fix is to drop the doubtful labels and pass the values by position, keeping the same values in the same order. Renaming the labels to the real parameter names would also work, but I would have to confirm each one across many files. Positional arguments already fit the order the calls were written in. I am keeping `widgets:` in `PublicEvent` because it probably is the real name. A named argument followed by positional ones only compiles if it sits in its own position, so that position needs checking. The risk in going positional is that a value lands in the wrong slot if the old label order differed from the declaration order. I need to check each call against its signature, particularly the boolean runs and the radius cast.

A test should confirm the project builds. After the Beanstalk event starts, `PublicEvent` should register the quest at `ActiveStage` with `EventRadius`, and `QuestInstanceId` should then be readable. Removing the spray marker should still clear it. `BuildNPC` should still return an actor with both flags false.